The installed-application scan misses machine-wide software. If the current user has no Uninstall key, it stops before reading the machine's entries. If the 32-bit machine view has no Uninstall key, the 64-bit view is never read. As a result, something like the PCAN driver package is reported as not installed even when it is installed for all users.

On a 64-bit OS, the labels for the two machine views are also the wrong way round. The redirected entries should be marked as WOW and the native ones as plain machine entries.

Registry keys the scan opens should be released when it finishes with them.

The scan has three passes: the current user's Uninstall key, then the LocalMachine 32-bit view, then the 64-bit view on a 64-bit OS. After the first two opens there is a null check that returns installedApplications immediately. A missing key is an ordinary situation, for example a user who has never installed anything per-user, or a stripped-down registry. In that case the early return hides every entry in the sources that come after it. This is the cause of the false "not installed" result. A missing key should only mean that pass contributes nothing.

I could wrap the later passes in an else block or move them into a helper. The smallest change that keeps the existing structure is to iterate over uninstallKey?.GetSubKeyNames() ?? new string[0]. A null key then gives an empty loop, and control falls through to the next view. The 64-bit block already has its own handling further down, which I'll leave as it is. I still need to check that it guards against a null key before calling GetSubKeyNames, because it calls it without the null-conditional.

The labels are swapped. The 32-bit view on a 64-bit OS is the redirected WOW6432Node data, yet it is tagged RegistryLocations.LocalMachine. The native 64-bit view is tagged LocalMachineWow. On a 32-bit OS, the 32-bit view is the only machine view, so it is simply LocalMachine. I'll choose the 32-bit label based on Environment.Is64BitOperatingSystem, and tag the 64-bit view as LocalMachine. Anything that reads the location to build a path or decide where to look might currently depend on the wrong tags. That probably needs a look, but correct labels are what the enum names promise.

On resource handling, each subKey opened in the loops is never disposed, and neither is each uninstallKey before the variable is reassigned to the next view. I'll declare subKey with using so it is released on every iteration, including when it has no values and is skipped. I'll dispose each uninstallKey with ?.Dispose() after its pass, since it can now be null there. In the 64-bit block I'll call a plain Dispose. The base views that OpenSubKey is called on are reassigned into uninstallKey too, so I should check whether that intermediate handle is closed properly. The installer code that creates InstallLocation under HKLM has the same leak with CreateSubKey and should get using as well.

A test should make sure the current user has no Uninstall key, without removing real data. It should only delete the key when it holds nothing but test entries. It then writes a PEAK-Drivers entry under LocalMachine and asserts that FindPCANDriverPackage returns its DisplayVersion. This means the test helper has to accept a target hive. Cleanup must then sweep both CurrentUser and LocalMachine and tolerate a missing key in either.